The base class for values already in evaluation-stack form is called Frame, and its conversion is ToIntegerValue, yet it covers doubles, strings, pointers, methods and enums. The names mislead readers of the evaluator. They should say what the values are: evaluation-stack values. Behaviour stays the same.

Today every operand kind that already sits in stack form derives from Frame, and the Operand method that yields the stack form is ToIntegerValue. "Frame" suggests a call frame, and "IntegerValue" is simply wrong for DoubleValue, StringValue, MethodAccessor, IntPtrAccessor and the rest. The base is now named StackValue, with ToStackValue matching it. In this file that means rebasing MethodAccessor, IntPtrAccessor, UIntPtrAccessor and EnumAccessor onto StackValue. In the other partial files it means renaming the base, its override, and every narrow-integer override that promotes to Int32Value. The factory ToFrame becomes Wrap. ExceptionFrame becomes ObjectValue, because it is the fallback for any non-value object, not only exceptions.

This is a pure rename inside private nested types, so no public surface changes. The risk is a stray reference left behind, including partial declarations elsewhere, and the compiler will catch those. I should search for leftover "Frame" text in the doc comments too. Existing Evaluate tests should pass unchanged. A quick check that narrow integers still come back as int after Push would cover the promotion path I touch.